When a hold item is deleted with the counter at 9, the counter value is sent as "9", but every other single-digit value gets a leading zero ("03"). The value 9 should also be zero-padded to "09" so the item is found and removed like the others.

DeleteHoldItem turns counter into an int with Convert.ToInt32 and sets the prefix ct to "0" only when c < 9. So 0 through 8 get padded and 9 does not, which means the ninth hold item is looked up under "9" rather than "09". The documentation comment even spells out this inconsistency as if it were intended. It is a plain off-by-one in the bound: the intent is two-digit padding for every single-digit value, so the condition should be c < 10.

I'm keeping the change to the bound and not switching to a format string such as "D2". That keeps the current prepend-then-concatenate flow. It also leaves the behaviour for negative or non-numeric counters untouched; a non-numeric counter still throws a FormatException. I'll reword the summary comment to match. A test should pin down 3 → "03", 9 → "09", 12 → "12", and a FormatException for non-numeric input. Other places that build the same padded key probably need a look for the same boundary.